In the old item shop, a gadget such as Mega Net that has no per-level upgrade costs shows "---" as its price instead of its one purchase price. After the player buys it, the card does not switch to "BOUGHT", because ownership is judged only by level. Gadgets should show their price and then appear as owned once bought.

In the card setup, the card is marked BOUGHT only when GetItemCurrentLevel() > 0 or AlwaysEquipped. A gadget bought by count has a count but stays at level 0, so it still reads as unbought. For unbought items the cost text is set from ItemUpgradeLevelCost[0] only when that table has entries. Then the branch that handles the end of the upgrade table writes "---" into Cost. For an item with an empty table that branch probably always runs, and it overwrites the cost.

I'll replace the ownership test with ItemBase.PlayerHasItem(), which is being widened to include AlwaysEquipped so it covers level, count and always-equipped items. That is better than repeating the conditions in the shop. For an unbought item, the cost falls back to GetItemCost() when there are no level costs. The "---" branch should run only when level costs exist. The test should check that Mega Net shows "2,500" and Path Finder "5,000". After buying Mega Net, it should check for "BOUGHT" and an active PlayerOwnsObjectSprite.